On the sales invoice screen, editing and saving an invoice that has already been voided loses its void mark. The save writes a number where the void flag should keep its "Y", so the invoice no longer reads as voided. The tests also leave important behaviour unchecked. The tax should follow the configured invoice tax rate and be rounded. It should be zero for tax-exempt and zero-rated invoices, whichever way the tax character is written. The next-number button should carry correctly when the book's number rolls over a digit. Voiding must survive a later edit and save.

The save routine copies the header text boxes into the first row of the main invoice table. Most numeric fields go through Val, and so does Iinvalid. But the void job stores "Y" in that column. The existing test for Job6 asserts exactly that: Iinvalid is Y, both totals are 0, and Explain reads 作廢. Val("Y") is 0, so if a user opens a voided invoice, presses edit and then save, the flag is overwritten with 0 and the invoice quietly stops being voided. The fix is to write TxtIinvalid.Text as it stands, just as TaxType and DesignateInvoice are already written. Converting "Y" into some numeric code would be the wrong move, because the column plainly holds a letter.

To pin this down, I extend Job6. After the second void attempt is refused, the test clicks bnEdit and then bnSave, and expects the single message 請重新整理銷貨單。. The final database check then also reads ModifyUser, expecting Y 0 0 作廢 tester. That proves the save really ran, and that the flag survived it. Without ModifyUser the assertion could pass simply because no save happened at all.

The other tests that open an invoice need care. The screen starts on a new invoice, and the browsing buttons are hidden while adding. Leaving that state means cancelling, and the cancel asks first. So I add a small Browse helper. It answers Yes, clicks bnCancel, and clears the collected texts so that later message checks start clean. Jobs 5, 6 and 7 call it before they move or open by number. I keep this as one helper rather than repeating the three steps, because the prompt and the cleanup belong together.

For the tax, I add a test that loads the SA0001 data and sets the 發票稅率 option to 7. It then changes TxtTaxType through several values. The subtotal of 750 gives 52.5, so 53 confirms rounding up at the half rather than truncation or banker's rounding. 應稅 and a blank type both count as taxable. 免稅 and 零税率 must give 0. I also include 免税, written with the variant character 税, since typed or imported tax types may use either form. The sum must always be the subtotal plus the tax. The Nums helper normalises the formatted text so the comparison does not hinge on thousands separators. I still need to check that the form's tax code reads the rate from the option rather than a fixed constant, and that it matches both spellings. If it does not, that code has to change as well.

For the number button, the existing cases cover the plain next number, the first use of a book, an exhausted book and an unknown month. None of them crosses a digit boundary. I insert a B4 book whose NowNo is GH00000999 and expect GH00001000 with no message. That catches lost zero padding and a wrong carry when the counter grows a digit. I put it first in the list so a failure there is not hidden behind the other cases.

Edge cases I keep in mind: a voided invoice whose total is already 0 must still show the refresh message on save and must not raise an error. The test data's B4 must not clash with the months PutData creates. And Browse assumes the cancel prompt appears exactly once on opening; if that prompt changes, every browsing test will show it.